The device insert command's file has to use the plug-in's shared common namespace, but once that namespace is imported the bare CustomerData in the CommandInsertDevice override probably becomes ambiguous and the build breaks. The file should compile cleanly while the command keeps overriding the base method as before.

Today CommandInsertDevice takes a parameter typed simply as CustomerData. That resolves without trouble because the file imports no namespace with a competing name. The static import of BelviLix.Plugins.Models.CustomerData is there for its nested members. I need BelviLix.Plugins.Common in this file, and that namespace probably has its own CustomerData, or something else that clashes with the name. I would rather not drop or alias the import. The lightest fix is to write the parameter type as Models.CustomerData. Inside namespace BelviLix.Plugins.CAD.Device, Models binds to BelviLix.Plugins.Models, so the type stays the same and the override still matches the base signature.

The static import stays as it is, and so does the body: it still returns null when InitializeApp fails. Any other bare CustomerData use in this file still needs a look. For testing, the file should build without ambiguity errors, the method should still bind as an override, and inserting a device should work as before.